The client's message-layout definitions have no packed layouts for several server messages: the message that adds several objects at once, the error-code message, the account-creation result, and the result of sending a yiyan (speech) message. Without them the receiver cannot read these messages' headers, so bulk object creation, error reporting, account-creation feedback and speech-send feedback are lost or misread. These messages need to be decoded so the game can react to them.

The file declares each server message as a sequential, Pack = 1 struct: a private leading byte for the message type, then the public fields. Removing several objects already has such a struct. Adding several objects, error codes, the account-creation result and the yiyan send result have none. So whatever handles them has no typed header to marshal from the receive buffer. I will add four structs following the existing convention. The bulk-add one carries a UInt16 count after the type byte, a 3-byte header, and the object bodies follow with their own properties. The other three are a type byte followed by an Int32 result, matching the existing terminate-style messages, so 5 bytes each.

I keep Pack = 1 and the private type byte rather than widening to aligned fields. The wire format has no padding, and the receiver probably casts buffers straight into these layouts. Elsewhere, outer_object_t and outer_posi_t are being added, and the receiver's counts move from uint to int. Those handlers still need checking to confirm they use these structs and that the nCount casts line up. A test should assert Marshal.SizeOf gives 3 for the bulk-add header and 5 for the three result structs. It should also decode a sample buffer to confirm field offsets and little-endian values.